The first boss picked for the guide is wrong. The GuideBossId setting holds a boss ID, but the lookup treats it as a map code, so the game returns whichever boss sits on that map instead of the boss the setting names. It should return the boss whose ID matches the setting.

GetFirstVo reads GuideBossId from UnifiedConfig.SpecialPara and passes it to GetCurMapBossVO. That method matches on mapid, and the comment above the call says the setting is used as a map code. The setting is a boss ID, though. When a boss's ID happens to equal another boss's mapid, the wrong row comes back. When no mapid matches, probably nothing comes back at all. The fix is to look the value up against the rows' ID with GetBossInfoByBossId and to reword the comment. I won't add a special case or a fallback to mapid, because the setting has one meaning. Whatever GetBossInfoByBossId returns for an ID that isn't in the table is what callers will now get, so that still needs a look.

The test should make the mismatch show. It writes a BossInfoConfig.xml with one row of ID 2 on mapid 5 and another row of ID 5 on mapid 3, plus a guidebosspara.xml that sets GuideBossId to 5. It then reloads ConfigVO<BossInfoConfigVO> and inits SpecialPara, and asserts that GetFirstVo().ID is 5. The old lookup would return ID 2, so this case tells the two apart.